The shared CloudCore domain library now lives under the ZettaVision namespace rather than SyroRix. The customer metric orchestration query code, and the other orchestration query handlers, still import the old SyroRix namespaces, so they no longer compile against the current library. They need to build against it again.

This file pulls the core domain types, models, exceptions, orchestration queries and orchestration models from SyroRix.CloudCore.Domain and its sub-namespaces. It also imports the Bratalor customer metric orchestration infrastructure and models. The library now exposes the same namespace layout under ZettaVision.CloudCore.Domain, so every SyroRix import breaks the build. The fix is to swap the root prefix in each using directive and leave the sub-namespace paths and the Bratalor imports alone. I am not adding global usings or aliases; a straight rename keeps each file readable and consistent with its siblings.

The edge case is fully qualified references in code bodies, not just in using directives. Some sibling handlers compare a status against SyroRix.CloudCore.Domain.Orchestration.Models.OrchestrationStatusEnum inline. I still need to check this file's body for any such reference. Beyond this file, the whole solution probably needs a search for leftover SyroRix mentions, including project or package references. The real test is that the solution builds and the existing orchestration query tests still pass.